The scheduler's daily log files are named with a stray space before the month. The Manage dialog is never disposed after it closes. A schedule run that fails to start still counts as running, so the Run button stays stuck. Starting should reflect what actually happened.

The log path is built with the format "yyyy -MM-dd", so each day's file carries a space after the year. Dropping the space gives the usual "yyyy-MM-dd" name. In buttonManage_Click the Manage form is created with a plain var and never disposed. Turning that into a using declaration releases it once the click handler returns.

The start path is the real bug. StartSchedulerTimer runs first and _started = true is set after it. If the start fails, the failure path, probably the status handler, clears _started. The assignment that follows then sets it back to true. I'll set _started first and then start the timer, so a failure during start is the last word and the flag stays false. I'll note this in a short comment because the order looks odd.

This relies on the status handler resetting the button text when !_started. It also relies on StartSchedulerTimer disposing any timer left behind by an earlier run. I still need to check both.

A test should show that a schedule whose start fails leaves _started false and the button ready to run again.